The Events Profiler wizard does not deliver what its General page promises. When the General page preselects a template, the events, actions, filters and columns that template describes should be chosen as soon as the wizard has read the server. Today that is not reliable, so Finish may not send the session the template describes. Change Trace Properties should open the wizard filled from the running session, with its events, actions and filters and no template. Pressing Finish straight away should recreate that session unchanged. Users rely on both paths to start or adjust a trace without re-ticking everything by hand.

The wizard's model builds four handlers: events, actions, filters and columns. Each one has an AddObserver that sets the view it tells when its list is loaded, but it ignores a null observer and keeps whatever view it had. The server is read and the template is applied while the user may still be on the General page, before the Events, Actions, Filters or Columns pages exist. At that point a handler can be pointed at a stale view, or at none it can use. The template's choices then don't land where the pages will later look. Separately, the TraceModel constructor takes a session template but does nothing with it, so Change Trace Properties opens a blank wizard that still defaults to a template.

I'm letting AddObserver accept null in all four handlers, so it actually clears the view. Each page then takes over when it is made, which seems better than adding "page exists yet?" checks at every place that applies a template. In the TraceModel constructor, when a session template is passed, I turn Properties.UseTemplate off and call FillFromSessionTemplate. The model then starts from the session rather than from any template. I still need to check that the General page respects UseTemplate already being false, so it doesn't reapply its default.

This changes an existing test. The General page now preselects a template, and that template already ticks sql_batch_completed. So the Actions test, which ticks that event itself, would be working against the template. I'm giving NextToEvents an optional useTemplate flag. When it is false, the helper clears checkEditUseTemplate on the General page before pressing Next, and that test passes false. Its wait also moves from the model's action count to the ActionsGridView's RowCount. With view binding now deferred, the model can hold two actions before the grid shows them, and the test goes on to tick a row in the grid.

RunWizard gets an optional command name, defaulting to "Profile Server Events", so the same helper can drive "Change Trace Properties" from the same menu.

The first new test runs the default path. It asserts the template is "Slow batches". It waits until the model is idle and the events grid is bound to model.Events.Events, and checks that the General page has no waitOverlay left behind. It then checks four things. The checked events are just sql_batch_completed. The checked actions are sql_text and username. There are two filters. The selected columns are batch_text and duration. After Finish, the single CREATE EVENT SESSION must contain the event with both actions and the combined filter: duration at least 1000 and the database_name comparison to 'db'.

The second test opens a trace window first, then runs Change Trace Properties. It asserts UseTemplate is false and that the events, actions and filter count match the session. It presses Finish without leaving General. The log should then hold two CREATE statements, and the second should contain the same event, actions and both filter parts. That pins down both the filling and that Finish waits for the server read before building the session.